When a channel is open in the preview tab, the user switches to the driver configuration tab, and then previews a data block from the tree, the reused preview tab does not show the data block form correctly. The form should appear from its top, with the upper panel tall enough to hold all its groups. When the content is taller than the visible area, the vertical scroll bar should be shown so the whole form can be reached. Today the user can lose part of the form or the means to scroll to it.

The scenario is specific. The preview tab already holds a channel form, the driver's own tab is made active, and only then is a data block previewed. The preview tab is reused for the data block form while it is not the selected window. My guess is that the form lays out its split container and scroll bar while hidden or zero-sized. It probably computes heights from a client area that is not real yet. The split container then ends up offset, the upper split panel ends up shorter than its groups, and the scroll bar stays hidden because the content seems to fit. I still need to confirm where CICSFormDataBlockCfg_Phys sizes splitContainer against pnlBase and toggles vScrollBar.

The likely fix is to recompute that layout when the form becomes visible or its host window is resized or activated, and to reset the scroll position to the top. I prefer that over forcing the dock to select the preview tab before loading. That would change which tab the user sees, and it would hide the bug, not fix the layout. Edge cases are a form that truly fits, where the scroll bar should stay hidden, and repeated reuse of the same tab for different blocks.

The test drives exactly this path. It closes all dock windows, opens the driver form, previews the channel via TreeViewNode_EditSelected, sets the dock's ActiveWindow to the driver window, and previews the block. It waits for the data block form and asserts three things: splitContainer.Top is 0, splitPanel1 is taller than the bottom of its lowest child, and vScrollBar is visible with the split taller than pnlBase.